Under Mono, typing into the empty new-row line of the commands table goes wrong: the edit is handled before the row is actually committed, so the entry does not stick properly. Also, when conversion stops because a command is unknown, the user must re-run the conversion by hand after adding it. Editing the new row should work on Mono, and conversion should resume on its own.

Right now dataGridView1_CellEndEdit runs its normalisation straight away. It turns null cells into empty text, or false for the checkbox, and then calls ToString and Convert.ToBoolean. On Mono, CellEndEdit for the new-row line fires before that row is committed. At that moment Rows[e.RowIndex] is still the placeholder, so the handler works on a row that is about to change. I'll catch the IsNewRow case and return early. Before returning I use BeginInvoke to re-enter the same handler once the message loop has run and the row is committed. The deferred call checks IsNewRow again, so if the row was never committed (the user cancelled, for example) nothing happens and it won't loop.

The other half is in the conversion loop. When a command is missing it shows the add-row form and returns, and nothing from that pass is written to the output table. I'm leaving that return alone. Instead the add-row form, in another file, re-runs the conversion once the command is saved, and I'll update the comment to say so. A test should cover a new-row edit under Mono that commits, and the automatic re-conversion after a command is added.